A party created in the Finance Parties screen (list 394), together with a subscribable created in its own screen, cannot yet be taken through the everyday finance flow done the way a user does it. Saving a receipt voucher with the description left empty, or a subscription with no remarks, fails and no record is written. Users leave those fields empty all the time. A new party should be able to take a receipt, a cheque, a payment schedule and a subscription from their screens, and the subscription screen's party ledger should show the receipt.

Frm_PaymentReceiptVoucher3 builds its vouchers_m insert and update by string concatenation. The description goes through MySqlHelper.EscapeString(Replace(Txt_Description.Text, "'", "`")). Frm_Subscription passes its remarks as a parameter, @remarks, with the value Replace(Txt_Remarks.Text, "'", "`"). The two look harmless, but both depend on what the Visual Basic Replace function returns for an empty input. When the text box is empty, Replace probably returns Nothing rather than an empty string.

That explains both failures. On the voucher side, EscapeString probably fails outright when it is handed Nothing. On the subscription side, AddWithValue receives Nothing, so the insert either binds a null into the remarks column or the parameter goes unresolved. In both cases the save breaks whenever the field is left empty, which is the common case. The fix I want is the smallest one that turns Nothing back into an empty string at the point of use: appending & "" to the Replace result. VB string concatenation treats Nothing as "", so filled-in text is unchanged and an empty field becomes a real empty string. I apply it in four places: the voucher insert and update, and the subscription insert and update. I'd rather not switch Replace for String.Replace here, because the callers depend on Replace's behaviour elsewhere. I also don't want to default the text boxes, because the forms can clear them on Add.

I should also check whether other screens in this flow, such as the cheque and schedule screens and the Finance Parties and Subscribables screens, use the same Replace-into-SQL pattern on optional fields. The scenario below exercises them with those fields left empty, so any similar problem will surface there.

The test drives everything through the screens rather than the database. It opens "Finance Parties" and adds "Screen Party". It opens "Subscribables" and saves "Screen Service" at 500, leaving the revenue account that Add starts with. It then makes a receipt voucher through the add/edit dialog: Cash in Hand book, the party as account, amount 1000, narration set, description left empty. It makes a cheque of 2500 for the party. It makes a schedule of voucher type 302 with a credit of 1000 in 2 instalments. Finally it makes a subscription to the new service with no remarks, presses Cmd_ShowPartyLedger and prints the ledger rows and Lbl_PartyBalance.

The assertions pin down each result. There must be no "ERROR:" in the output. The subscribable's coa must be 9602, the seed's ledger account. The vouchers_d sum on the party's coa must be -1000. The absolute cheque total must be 2500. The schedule details ordered by date must be exactly "-500.0000,-500.0000". The subscription due dates for the party must total 6000. The printed ledger must end in -1,000.00 with BALANCE -1,000.00, which shows the ledger picks up a receipt posted against a party created in list 394.

Cleanup goes in a Finally block so that a failed assertion doesn't leave rows behind for later tests. It deletes subscription due dates, details and master, then the schedule, the cheque and the voucher rows, then the subscribable, the customer and its coa row. Each lookup but the coa one uses max(...) filtered by the party, its coa or the test's names, so if a step failed the ids may be null. The deletes then match nothing, which is acceptable.